In the "other payroll items" form, the "Egyéb juttatások" button does nothing today. Users expect it, like F1 on the benefit type, to open the benefit code table as a chooser, with the current type preselected. Picking an entry there should set it as the benefit type and recalculate, so users can look up a code and choose it instead of having to know it by heart.

Right now the constructor wires up TBEllatasokButton through Popup. It also recalculates through JuttatasAtvetele when EgyebJuttatasokListaControl, BruttoJovedelemCalcBox or AdoalapCalcBox is validated. EgyebJuttatasokButton gets no Click handler, so it is dead. The generic Popup helper fits the TB ellátások case, which just shows a table. Here I need a result back, so I'll write a small method. It creates EgyebJuttatasokForm in chooser mode (the true argument), parses the list control's KivalasztottAzon, and if that succeeds sets it as AktualisEgyebJutAzon so the table opens on the current type. Then it shows the form with PopupFormBeallitas from the right.

While the chooser is open I set Enabled to false, so the user can't edit amounts and trigger a recalculation underneath it. In the EgyebJuttatasokBezarEvent handler I set Enabled back to true first, on every path. AktualisEgyebJutAzon == -1 means nothing was chosen, so the form leaves the type unchanged. Otherwise the chosen id goes into KivalasztottAzon and I call JuttatasAtvetele directly. Setting the value from code probably doesn't fire Validated, and the amounts must follow the new type. A test should pin down three things: cancelling leaves the type alone and re-enables the form, choosing a code sets it and recalculates, and an empty or non-numeric current id still opens the chooser. I still need to check that the F1 key path in SzamfejtesEgyebForm_KeyDown reaches this same behaviour.